Tidy up two readability problems in the initialization of TAttackParameters. The line that defaults an empty asset name to the attack type's name assigns Name again inside the conditional, which is redundant and confusing. The loop that sets up each node in Nodes calls its variable "attack", although it iterates over nodes, and that misleads anyone reading the cancel-list inheritance logic. The behaviour should stay exactly the same. The goal is code that says what it does, so future edits to attack and node setup are less error-prone.

When assetName is empty, the current code assigns `Name = AttackType.ToString()` inside the true branch of the ternary, and the outer assignment then writes the same value to Name again. The result is correct, but the nested assignment suggests a side effect that matters when it does not. I make the true branch simply yield `AttackType.ToString()`. The false branch still yields Name unchanged, so the outcome for both empty and non-empty assetName is the same as before.

In the loop over Nodes, each entry's key becomes the node's asset name. Each of the four CancelableWith_* lists is replaced with the parent's list only if the node's list is null. The loop variable is called `attack`, but what it holds is a key/value pair from the Nodes dictionary. This class also has AttackType and is itself an attack, so the name is easy to misread. I rename it to `node` and change only that identifier in every place it is used. The InitializeAsset call, the four null checks and the assignments from the parent's lists stay as they are, so the inheritance rule from the comment still holds.

I leave the Assert, the PreCancelationImpulse and InitialNode initialization, and everything else untouched. This is a pure rename and simplification, so no other file should need to change. The `node` name is local to the foreach, so nothing outside the loop refers to it. Existing tests should keep passing. A useful check would confirm that an empty asset name gives AttackType's string, and that a node with a null cancel list inherits the parent's list while a node with an empty list does not.